When a race scene with the ad component is left, its handlers stay attached to the shared banner and interstitial, which outlive the scene. A later banner reload, for example on the menu, then gets hidden by the finished race's logic. Leaving the race should stop those handlers from reacting.

The Ads MonoBehaviour subscribes HandleBannerLoaded and HandleBannerFailedLoaded to Global.bannerView, and HandleAdLoaded to Global.interstitial. Both ad objects are static, so the subscriptions keep the destroyed component alive and keep it responding. When the ad service reloads the banner on the Menu screen, the old race's load handler runs and probably applies the race's hidden state. The likely cause is that nothing ever unsubscribes. I'll add OnDestroy and remove the three handlers from the static objects. Each one gets a null check, because the failed-load path drops the banner, and either object may never have been created. I'm not disposing the ads here, because other screens reuse them.

The test should play a race that leaves the banner hidden, then go to Menu and trigger a fresh banner load. It records the printed output from that point on and checks that it contains no "hidden".